Two batch methods in this BLL class, the batched delete and the invoice-record sync, each keep a running count in a local named `num` and return it. The name says nothing about what it holds, so a reader has to trace the loop to learn it is the total rows processed. Rename it so the intent is obvious, without changing what either method does or returns.

Both methods have the same shape. A `do…while` loop fetches a batch of up to `maxRows` records (1000 for the delete, 10000 for the sync) and processes it. For the delete, the intermediate-table rows are removed up to `records.Max(r => r.ID)`. For the sync, `SyncBySqlTask.CalcAndSave` runs and `startTimestamp` moves forward. The loop stops once a batch comes back with fewer than `maxRows` rows. Along the way `num += records.Length` builds up the count that is returned. The sync method already labels it with the comment 同步总数, "sync total", so the meaning is known but the identifier hides it. `count` sits beside it as the batch index, which makes the two numbers easy to confuse.

I'm choosing `total` because it matches that comment and reads clearly next to `count`. I considered a longer name like `processedCount`, but it adds length without adding clarity in methods this short. The change is a pure rename of a local in both methods: the declaration, the accumulation and the return. Loop bounds, the `finally` that calls `InvoiceRecordDAL.SetMaxTimestamp`, and the return values stay the same. Because it is a local, nothing outside the methods is affected. Any tests that check the returned counts, including the exact-multiple-of-`maxRows` case that triggers one extra fetch, should pass without any change.